The wrapper around Revit's temporary view modes hands the caller's view mode and preview-family visibility values straight to Revit. That only works while our interface enums are Revit's own types. The shared interfaces should carry their own enum types so client code does not depend on the Revit API. Every wrapper method and property needs to keep taking and returning the interface's types and still drive the Revit object correctly.

Right now `GetCaption`, `IsModeActive`, `IsModeAvailable`, `IsModeEnabled` and `IsValidState` pass their `TemporaryViewMode` or `PreviewFamilyVisibilityMode` argument directly to `_tempViewModes`. The `PreviewFamilyVisibility` property reads and writes the Revit value with no conversion. This assumes the interface's enums are the same types as `Autodesk.Revit.DB`'s. Once the interface names resolve to separate mirror enums, probably in `BrineRen.RevitCommon`, none of these members compile. The fix is to cast at the boundary. Arguments going in are cast to the fully qualified `Autodesk.Revit.DB` enum, and the getter's result is cast back to the interface enum. I could add a `using` alias to Revit's type, as one failure-handling file does for `FailureSeverity`. That won't work here, because the wrapper's signatures would then stop matching the interface and the whole point is lost. A hand-written switch per member would guard against drift, but it is a lot of code for each enum.

A plain cast keeps the values in line only while each mirror enum has exactly the same underlying numbers as Revit's. I still need to check that member by member. If the numbers drift, the cast gives the wrong member without any error, and a value that is not defined passes straight through. The same boundary casts are needed in the fill pattern, table cell style, section data, image export options, array anchor and failure-processing wrappers. A test should assert that, for every member name, both enums have equal numeric values. It should also round-trip `PreviewFamilyVisibility`.